The work order template path constants currently point at the plain WorkOrder endpoints. Any call meant for a template's by-ids lookup, custom fields, search or template names lands on the work order routes and gets work order data back, or fails. These four constants should reach the work order template endpoints, so template operations get template results.

Right now API_AMS_WORKORDERTEMPLATE_BYIDS, _CUSTOMFIELDS, _SEARCH and _TEMPLATENAMES all sit under "/Ams/WorkOrder/". The summary above them even says they point at the same endpoints as the work order constants with the same names. So a template lookup and a work order lookup build identical urls, and the server can't tell them apart. The fix is to put these four under "/Ams/WorkOrderTemplate/" and keep the same trailing segments. The summary should then say they are separate from the work order constants. I'm leaving the names and values of the work order constants, such as API_AMS_WORKORDER_WORKORDERSERVICEREQUESTS, as they are.

I'm not deleting the template constants or aliasing them to the work order ones. Callers probably already refer to these names, and changing only the values fixes their urls without touching call sites. Still, I should look for callers that relied on the old shared url. Any such caller would now reach a different endpoint. A test should check that each template constant starts with "/Ams/WorkOrderTemplate/" and differs from its work order counterpart of the same suffix.